The map view's UI tests only cover the happy path of the quick lookup: a search layer is chosen and a feature is found and zoomed to. Several interactive behaviours have no test at all. These are the lookup's behaviour before a layer is chosen and after the layer changes, Goto on a table whose editor view list is empty or blank, clicking the active tool again, and Shift combined with Ctrl during a drag. These are user-visible rules that could quietly regress. I want tests that pin each of them down, without duplicating the lookup driving code in every test.

Right now the single quick-lookup test, J20, does everything inside one `_host.Ui` block. It picks "Catchments" in the "Search layers" combo, clicks the lookup's button to open the popup, and finds the ListBox inside the IDSelectionGrid. It then selects "Catchment_2", raises OnDoubleClick through reflection, and asserts on `lookup.EditValue` inside the same block. That works, but every new lookup scenario would copy those lines. So I'll pull them into a `Lookup(layer, id)` helper that skips the layer selection when `layer` is null. I'll also add a `LookupValue()` that reads EditValue on the UI thread. Reading the value outside the action lets tests assert on the normal test thread, which matches how the rest of the file uses Extent and Near. J20 then becomes two lines and keeps its extent assertions unchanged.

Passing null for the layer is deliberate. It lets me drive the lookup with nothing chosen in the combo, which is the first case I want covered. Double-clicking an ID then should leave EditValue null and leave the extent width unchanged. In the same test I'll look up "Node_10" in "Nodes" and check that it centers near 500150, 6200100. A node is a point with no area, so a naive zoom-to-bounds could go to an extreme scale. I'll assert that CurrentScale stays strictly above MinimumScale, so the point is shown at a real scale. Finally, switching the combo to "Links" should clear the lookup value, because an ID from one layer means nothing in another. I set the combo directly rather than through the helper, because I don't want the helper's double-click to refill the value.

For Goto, the risk is a table whose editor view list is empty, or holds only an empty string. Clicking a node should then publish nothing on "topic://MouseModule/CsEditorViewsActive". A Theory with "" and null covers both cases. Null stands for "no entries" and is mapped to an empty array, since the views collection probably holds arrays rather than null. I get the ICsEditorAccessor from the shell's services and cast it to CsEditorAccessor so I can overwrite `Views["msm_Node"]`. That needs the CSEditors.Interface.Services using. I clear the events first, remove the entry after the click so other tests aren't affected, and click "Pan Map" to leave the tool state clean.

Clicking "Zoom In" twice should toggle the tool off. I'll check that no ToolStripButton with text "Zoom In" is still Checked. To be sure the toggle is behavioural and not just visual, a drag after that should pan rather than zoom. The width should stay about the same, and the lower-left X should shift by 200 to the left, the opposite of the drag. That assumes the default tool after switching off is pan. The drag direction and the 200 offset need to match how MouseDrag maps coordinates.

Shift normally turns a drag into a pan. With Ctrl held it must not, and the zoom-box drag should still zoom. I'll press Ctrl, then Shift with the Control modifier, drag, and release in reverse order through the existing Key helper. The assertion is that the width drops below half, which is the same threshold J20 uses. Resetting to Pan Map afterwards keeps the shared host predictable.

What matters most is that each test asserts on outcomes the user sees: edit value, extent, scale and published events. Internal state is not what these tests check. Each test also calls Reopen, so the tests don't depend on order.